Bulk delivery-note invoicing produces wrong tax totals on the invoice header. When a line's price already includes VAT, the VAT is not taken out of the price. The header's ÖTV total adds up each line's ÖTV rate instead of its ÖTV amount. A line marked VAT-included at 120 with 20 % VAT should show 20 VAT and a grand total of 120. A 200 line with 25 % ÖTV should show 50 ÖTV, 50 VAT on 250, and a grand total of 300. Wrong tax figures on issued invoices are a real accounting problem, so these totals need to be right.

In `CalculateKdv`, the VAT-included branch runs only when `item.KdvDahil == "E"`. The other files send "Dahil" or "Hariç" for this field, so an included-VAT line probably never reaches that branch. It falls into the else path, where tax is added on top. Even when the branch does run, it computes `haric` and the tax but leaves `baz` as the gross amount. According to the doc comment, the result then becomes the amount plus the tax. That counts the VAT twice for included prices.

I want to compare against "Dahil". Inside that branch I also set `baz` to `haric`, so that amount plus tax comes back to the original gross figure. For 120 at 20 %, `haric` is 100, the tax is 20, and the VAT-inclusive amount stays 120. Changing only the comparison and leaving `baz` alone would still double count. I'm rewriting the summary comment to match: "Dahil" takes the tax out and keeps the amount, and any other value adds the tax on top. The rest of the else branch I leave alone. I should still check whether other callers or the stored data ever use "E", because after this change they would be treated as VAT-excluded.

The header loop has a separate bug. It checks the `Otv` column, which is the rate, is greater than zero. That check is fine as a filter. But it then adds that same rate to `otvTutari_`. For a 25 % ÖTV line of 200, the total becomes 25 instead of 50. The fix is to add `OtvTutari` from the row, keeping the same `N` + `OndalikFiyat` format-and-parse rounding. The surrounding comment needs to say "rate" for the filter and "amount" for what is summed. This assumes the data table carries an `OtvTutari` column, which I need to confirm where the table is built.

A test should check the saved header arguments `@HesaplananKdv`, `@OtvTutari` and `@GenelToplam` for two cases. The first is a "Dahil" line at 120 with no ÖTV, expecting 20, 0 and 120. The second is a "Hariç" line at 200 with 25 % ÖTV, expecting 50, 50 and 300. Together these cover both the VAT-included extraction and the ÖTV summation, with ÖTV forming part of the VAT base.